Across the menus, sound effects are played by passing bare integers to the audio helpers. For example, FPAudio.PlayMenuSfx(1), (2) and (3) are used for cursor move, select and advance, and PlaySfx(13) for the score tally tick. A reader cannot tell which sound is meant without looking elsewhere. The calls should name the sound they play, so the menus are easier to read and harder to get wrong. Behaviour must stay exactly the same.

In the results menu, the score tally plays PlaySfx(13) each time tallyTimer passes 5. Up and down navigation plays PlayMenuSfx(1). Confirm plays PlayMenuSfx(2). The transition out, after checkpointEnabled is cleared, plays PlayMenuSfx(3). The same 1/2/3 pattern repeats in the stage select, pause, character select and controls menus, so the meaning of each index is implicit and duplicated. I'll use named constants on FPAudio (move, select, next, tally). I prefer constants to an enum because the existing signatures take ints, and keeping them means no call site or overload has to change. I'm doing the same for material indices in FPResources, where 0 is default and 1 is flash.

Each constant must equal the literal it replaces. Move is 1, select is 2, next is 3 and tally is 13. Otherwise a menu would quietly play the wrong clip. I'll replace every literal call site I can find. Any I miss still work but stay unreadable, so a search for PlayMenuSfx and PlaySfx with numeric arguments is worth running afterwards. I can't easily unit-test this in the scenes, but a simple check that the constants hold 1, 2, 3 and 13 pins the mapping down.